When a modifier is deselected in the product details menu, only the first levels of dependent modifier groups are removed. Deeper dependent levels stay behind because the recursion looks them up by the wrong id. Deselecting a modifier should remove every dependent level below it.

The method gathers the direct child groups, then uses GetChildrenForSelectedItems to find the groups that depend on items selected in those children. It then recurses with GetAllDependencyChildrenForParent, but passes x.Key.Id, which is the id of the child group itself. The comment says the recursion should go through the modifiers selected in a child group. Dependencies are probably keyed by the id of the parent modifier item, not the group, so the group id lookup likely finds nothing and deeper levels are missed.

I will flatten each additional child group to its selected items with GetSelectedItems and recurse on each item.Id. A group with no selected items then adds nothing, and a group with several selected items brings in the dependents of each one. The existing Union calls still drop groups that are reached by more than one path. A test should build three levels of dependent modifiers, deselect the top one, and check that the third-level group is in the result. It should also check that a group reachable from two selected items appears only once.